The helper that builds the Windows "Uninstall" registry path (the Wow6432Node path on a 64-bit OS, the native path otherwise) is written out twice: once as a private method in the loader's registry utility and once as a private method in `ZenlaVia.Core.Utils.RegistryKeyUtil`. The two copies can drift apart, and then the loader and the core library would look for install entries in different places. The path should be defined in one place, with the loader's install, lookup and cleanup code using that single definition and behaving exactly as it does today.

In the loader's registry utility, four places open the uninstall root from `RegistryHive.LocalMachine` by calling a private `UninstallKeyPath()`. Two of them open it writable, for deleting or creating an install entry and for cleaning up the `RegeditUninstall` entries. One scans subkey names against `InstallInfoDefine.menuNameOne` and `menuNameTwo` with write access, and one does the same read-only. That private method returns "SOFTWARE\\Wow6432Node\\Microsoft\\Windows\\CurrentVersion\\Uninstall" when `Environment.Is64BitOperatingSystem` is true and "SOFTWARE\\Microsoft\\Windows\\CurrentVersion\\Uninstall" otherwise. `RegistryKeyUtil` in `ZenlaVia.Core.Utils` has a private method with the same name and the same two strings. The problem is only the duplication. Nothing stops one copy from being edited while the other is not.

I want one source for the path, and the core library's copy is the natural home because the loader can call into it. The only change there is to make `RegistryKeyUtil.UninstallKeyPath()` public. I then delete the loader's private copy and point all four call sites at the shared method. I am not moving the logic into the loader or into a new shared class. That would mean changing `RegistryKeyUtil`'s own internal callers too, which is more churn for the same result. I write the calls fully qualified as `ZenlaVia.Core.Utils.RegistryKeyUtil.UninstallKeyPath()`. That avoids adding a using directive and makes it clear which `RegistryKeyUtil` is meant. I still need to confirm that the loader project references the assembly containing `ZenlaVia.Core.Utils`. If it does not, the call will not compile.

Behaviour should not change. Both copies branch on the same `Is64BitOperatingSystem` check and return the same strings, so every call site opens the same subkey as before. The 32-bit and 64-bit `RegistryView` selection around each call stays as it is, and so do the writable and read-only flags. The existing comment about a null result from `OpenSubKey` still describes the code accurately, and I am leaving that handling alone in this change. The other risk is visibility. Once the method is public, code elsewhere may start to depend on it. That is acceptable for a small pure function, but I should check whether anything else in the solution already defines a public method with this name that could be confused with it.

A test should check the shared method's output: the Wow6432Node path on a 64-bit OS and the native path on a 32-bit one. A second check should confirm that the loader's lookup of installed entries, which filters on the menu names, still finds the same subkeys as before. That shows the call sites now read from the same registry location the old private helper produced.